The protocol writer cannot queue the erase of a channel's area before it is written. Its `transport` field is never assigned, so any request routed through it fails with a null reference. Erasing needs to be a queued request that carries the channel and expects that channel back, and it must wait up to the caller's timeout. Without it, a write can run over a region that was never erased.

Today the class declares `private ExchangeTransport transport;` and never sets it, so anything that goes through it dereferences null. I will initialise the field inline with `new ExchangeTransport()`, the way `Me17SequenceWriter` holds its own instance. I am not adding another private request helper to this class, because `ExchangeTransport.uvVIdQWXNh` already builds the KWP2000 request and its expected positive response, and it wraps the item as scriptable on request. The erase becomes one request with SID 0x31 whose data and expected response are both the single channel byte, marked scriptable. I then take the last item in storage, `storage.count - 1u`, and attach a script event carrying the timeout, following the pattern `VerifyRegion` uses. That index is safe because the item has just been added. The cast to `IScriptableExchangeData` holds only because scriptable is true. The `ECUConfiguratorLib` import probably becomes unused, and I still need to confirm nothing else here depends on it.

`uvVIdQWXNh` always returns true, so the early `false` return is defensive only. The timeout is concatenated into the script text with default double formatting, which probably depends on the current culture, and that is worth checking. A test should confirm that exactly one item is appended. It should check that its request is SID 0x31 with the channel byte and that its expected response carries the same byte. It should also check that the item is scriptable, with the event set from the looked-up keys and the timeout.